The linear fit results report the two uncertainties in the wrong slots: the intercept's sigma appears where the slope's should be and vice versa. Also, for polynomial fits with more than two coefficients, a coefficient that rounds to zero is mishandled. Results should be labelled correctly.

Right now sigma1 is taken from line.SigmaSlope and sigma2 from line.SigmaIntercept, and they land in results_data[9] and results_data[10] in that order. The output order elsewhere puts the intercept before the slope, so these two are swapped. I'll read SigmaIntercept into sigma1 and SigmaSlope into sigma2 rather than swapping the array indices, so the variable names keep matching the slots. I should check whatever consumes results_data[9] and [10] to confirm that intercept-first is the expected order.

The second problem is in the coefficient loop. When rounded_coefficient equals zero, it bumps i and writes "0" into results_data[6]. That shortcut only makes sense for a straight line. With higher-order polynomials, it skips a term and writes into the wrong slot. So I'll apply it only when line.PlotFunction.Function.Coefficients.Count is at most 2. Tests should cover a linear fit with a zero coefficient, a quadratic with a zero middle term, and the sigma ordering.